In DataFile's Awake, the local holding Application.systemLanguage is named sFlag. That name suggests a string or a boolean flag, not a SystemLanguage value, so the Korean-versus-other-language branch is harder to read than it should be. Give it a clearer name with no change in behaviour.

Awake reads Application.systemLanguage into a SystemLanguage local called sFlag. It sets m_bKorea to true, and when the value equals SystemLanguage.Korean it assigns the inline Korean share text to m_strShareDescription. The comment says every other language loads Resources/Data/DataEnglish. The "s" prefix and the word "Flag" mislead. Elsewhere the class prefixes members by type (m_b for bool, m_str for string), so an enum local should follow that pattern. I'm renaming it to eLanguage and updating the comparison that uses it.

This is a pure rename: the condition, the assigned string and the m_bKorea assignment all stay the same. I'm not restructuring the branch or touching m_bKorea, even though its unconditional true looks odd. Any other use of sFlag later in Awake needs a check so it gets renamed too, otherwise the build breaks. A test only needs to confirm that the build compiles and that a Korean system language still gets the Korean share description.